Many MonoBehaviour scripts carry an empty public virtual Main() method that nothing uses. Some fields also have redundant default(T) initializers. These leftovers clutter the scripts and make them look unlike ordinary C#. The wanted outcome is idiomatic C# scripts that behave exactly as they do today.

In house_ad, the UITexture, Transform and int fields are each initialized with default(UITexture), default(Transform) or default(int). C# already gives fields those values, so the initializers say nothing. The class also ends with an empty virtual Main(). Unity treats Main as no special message, so the method probably does nothing at runtime. The same empty Main() sits at the end of many other scripts, the button handlers, aircraft, defend and debug classes among them. I'll strip it from all of them together so the project stays consistent. The textures and game array initializers stay as they are, since they set real sizes.

The one risk is that something still calls or overrides Main. That includes a subclass, a SendMessage("Main") or an Invoke by name. A project-wide search for that still needs doing before removal. Removing default(T) is only cosmetic: serialized inspector values and the public field names stay the same. No test is needed beyond checking that everything compiles and the house ad still shows.